The middleware service class routes its master-data, VIP card, Alipay, WeChat, OK pay and ZY e-sale operations through a file of private pass-through members. These members only forward to the real helpers, and the same file also holds several small logging shims. Reading any public operation means chasing an extra hop, and there are three differently named logging wrappers for one logger. Each operation should visibly call the helper that does the work, and the dead indirection should go. Behaviour, replies and log output must stay exactly as they are.

This part of the partial service class holds many private members whose bodies are a single forward. EditBrandInfoComm through GetReturnOrdersComm call BLL.PELVORAPortHelper. The VIP card ones call Service.BLL.VipCardHelper, and TYInsertIntoVipCardInfoComm calls BLL.ElementaryHelper. The Alipay2*Helper methods call the Alipay SubmitOrderAndPayHelper through the AlipayPay alias, and Wechat1SubmitPartialOrderyHelper calls the WeChat one. The nested Helper class does the same for the WeChat refund calls, and it sends OK pay and the ZY operations to SubmitOkPayOrder, QueryOkPaySheetState and the ESale* methods. None of these forwards adds a check, a log line or a conversion, so each one is pure indirection.

The same file also declares ExceptionToString, WriteLog and three nested classes, Log, LoggerHelper and Logger. The last has a Level enum and a LogSource whose Record writes to GlobalHelper.Logger.SaveLog. That gives three names for one sink with slightly different prefixes. If nothing calls them after the forwarders go, they are noise. I still need to search the other partial files for Log.Writelog, LoggerHelper.Error, Logger.Source.Record, WriteLog and ExceptionToString before I delete them. If any caller remains, it has to call GlobalHelper.Logger.SaveLog directly with the same title and prefix text, or the log output changes.

I want the public operations to call the real target directly: BLL.PELVORAPortHelper.EditBrandInfo, BLL.Alipay.SubmitOrderAndPayHelper.QueryOrder, BLL.Wechat.SubmitOrderAndPayHelper.Wechat1RefundOrder, and so on. For the OK pay and ZY operations the targets are already methods on this class, so they become plain calls to SubmitOkPayOrder or ESaleLogin. I could keep the forwarders and only tidy their names, but that still leaves two places to read per operation. I could also move everything into one new facade, but that only moves the hop. Using the fully qualified BLL namespaces in the calling files avoids relying on a using alias. An alias is scoped to a single file, so the AlipayPay alias here would not help the callers anyway, and it can be dropped once its last user goes.

Some things stay on purpose. The Language class, with its tip texts for the order-check gates, stays. So do WriteRefundFirstLog and the repeat-refund log with its stamp format. Helper stays as well, but only with Wechat1OrderQuery, so its summary should describe that one job. The WechatPay alias stays because that remaining method probably still uses it; I should confirm this before deciding.

Edge cases are mostly about overloads and argument order. Helper.Wechat1RefundOrder has a four-argument and a five-argument overload. The caller that passes amount twice must keep doing so, because the comment there says the refund always equals the sheet amount. Alipay2RefundOrderHelper and Alipay2RefundOrderHelper2 both map to overloads of ReFundOrder with different arities. Each caller must land on the same overload it reached before. The ZY wrappers used single-letter parameter names, so I need to check that the eleven-argument ESaleSubmitTrade and ESaleRegisterUser calls keep their exact positional order. The callers live in several other partial files, and each call site has to switch in the same step, or the build breaks on the missing private members.

A clean build is the main check that no reference to a removed member is left. Beyond that, tests should pin the behaviour. Each public operation should reach the same helper method with the same arguments, which I can verify through a stubbed helper or by comparing replies against a recorded run. The WeChat refund path should still write the first log entry and query only when the state is EnumRefundProcess. The gate replies, including the upgrade message, should come back unchanged.